Several methods in the Authentic connector assign a result to a local variable and then return that variable on the next line, sometimes with a blank line in between. This adds noise, and static analysis flags it as an unnecessary assignment. Tidy these spots so each method returns the value directly, with no change in behaviour, so the connector code is easier to read and the analyzer warnings go away.

In this connector, the immeuble lookup, the acte lookup, the annexe lookup and both download branches each build a value (MapImmeuble(result), MapActe(result, dossier), MapElement(result, iddossier), or a new MemoryStream over the downloaded bytes), store it in a local such as immeuble, acte, annexe or downloaded, and return it at once. None of these locals is logged, changed or used again, so they add nothing. I return the expression directly. The null guards before MapImmeuble and MapElement stay, and so does the LogMgr.LogError call for a missing acte. The acte path still goes on to MapActe after logging, exactly as it does now, and I leave that untouched because this is only a cleanup.

In the download method both returns are inside a try and a catch branch. Returning the MemoryStream directly changes neither the exception flow nor the rethrow, and the stream is still built from contentBinary after the await finishes. Other files in the same cleanup probably need the same treatment. Existing tests of these lookups and downloads should pass unchanged. A quick check that the download returns a stream whose bytes match what _service returned would pin down that the behaviour stays the same.